The local that collects driver group tree items before they are wrapped into the observable collection for the drivers tree is named `temp`. That name says nothing about its contents, which slows down readers of this method. It should have a descriptive name, with behaviour unchanged.

Right now the method builds a list called `temp`, sized to `driversCollection.Groups.Length`. It loops over the groups, skips null entries, adds a `DriverTreeItemViewModel` built from each group and `units`, and then passes the list to a new `ObservableCollection` assigned to `DriversTreeViewModel`. The logic is fine. The only trouble is the name. `temp` suggests a throwaway value, when the list actually holds the top-level group items of the tree.

I'll rename it to `groupItems` in the declaration, the add inside the loop, and the collection constructor. I'm leaving the null check, the capacity hint and the construction alone. I could inline the list by feeding the constructor a LINQ expression, but that changes the shape of the code for no gain here. A plain rename keeps the change trivial. The variable is local to this method, so nothing else has to change, and behaviour is the same. Any existing tests should pass unchanged.